The primary database context class is being renamed from NORLAVEXContext to TDSContext across the business layer. This file still constructs NORLAVEXContext in its two access checks, so it will not compile once the old name is gone. It needs to use the new context name.

In this file, two access-check methods call AuthenticationData.CheckHasAdmin first. For non-admins, each opens a primary-connection context with the flag false and then runs one query. The first query refuses when any requested extension's calendar belongs to a school outside the requestor's schools. The second makes the same check, but takes the school from the scheduling group's calendar. Both create NORLAVEXContext with ConnectionType.Primary. The only problem is the old type name. The rename is happening across many business files together, and one of them also picks up the new name through a static using.

I am changing only the type name in both using statements and leaving the arguments and query logic alone, so the behaviour stays the same. I still need to check whether this file has other references, such as a static using or the ConnectionType enum. The ConnectionType.Primary member has to exist under the new type. Existing tests should still pass: non-admins are refused for extensions in foreign schools, ids with no matching row raise nothing, and admins skip the check.